When a save-mineral-group success message arrives for a borehole that no longer has state in the store, for example because it was closed or unloaded in the meantime, the handler crashes with a null reference. Such messages should be ignored quietly and the app should keep running.

In the save-mineral-group success case, the handler already breaks out when the project id or borehole id on the message is null. It then calls AppStateSelectors.GetBoreholeState and reads SpectralClassification straight off the result. It next dereferences SelectedSpectralClassificationFilter.Object. If GetBoreholeState returns null for a borehole id that is no longer tracked, which is probably possible when the save completes after the borehole is gone, the first member access throws. I'll use null-conditional access on the borehole state. I'll also make the existing filter check null-conditional, so a missing spectral classification falls into the same early break as "no selected filter".

This keeps one guard, and everything after it can still assume a non-null classification with a selected filter. Adding a separate explicit null check would only duplicate the break. A test should send the success message for a borehole id with no state and expect no exception and no unsaved-check handling. It should also confirm that the normal path with a selected filter still processes the range.